The `show` command in the test host lists a room's texts, sprites and values, but it does not say where on screen to tap to hit it. So a script or test has to guess coordinates. `show` should print a tap point that really selects the room when it is tapped.

Today `Describe` walks an object's components and reports text, images, values, buttons and non-interactable selectables. It says nothing about position, so there is nothing to feed to `tap`. It also reports components that are disabled, which is misleading. I'll have it skip disabled behaviours, report a renderer's non-white tint and a playing audio clip, and add a tap point worked out the way world input resolves taps. For a room, that means projecting its centre onto the ships' plane (y = 0) rather than the raw transform. For a raycastable graphic on a world-space canvas, it means the rect's centre seen by the canvas's camera, falling back to `Camera.main`.

The test should pin down the round trip. Parse the integer `[tap x y]` out of `show SHIELDRoom`, tap there, and assert that `WorldInput.Selected` is the shield's `BuildRoom`. Rounding to whole pixels must still land inside the cell. The formatting has to be invariant-culture.